The worktable code in this file still points one of its type aliases at a pencil tip type in the Common worktable namespace. The pencil tip type now sits in the CoreEngine object model. The file should compile cleanly against that model, without stale or dangling references.

The header of this file declares paired aliases for worktable types: a Q-name for the Common type and a Q…EO name for the CoreEngine type. For pencil tips it has both QPencilTip, pointing at DraviTec.Common.ObjectModel.Worktable.PencilTip, and QPencilTipEO. PencilTip is now a CoreEngine.ObjectModel.Worktable class deriving from ObjectModelBase. The Common alias is probably either dangling or simply unused, and either way it adds noise and can break the build.

I drop only the QPencilTip alias and keep QPencilTipEO. I leave the other Q/QEO pairs alone because those types still exist on both sides. Before removing it I need to confirm that nothing in this file still uses QPencilTip; any such use would have to move to QPencilTipEO. Other files are dealing with the same Common/CoreEngine name clashes through explicit aliases. The test here is just that the project builds and that pencil tip handling still resolves to the CoreEngine type.